Several UI scripts use local variable names that are misleading or carry no meaning. The popup scroll button handler calls its instantiated button "popupHeaderVisuals", as if it were a header. Other scripts use names like `b`, `c`, `a` and `temp`. The goal is descriptive names so the code is easier to read and maintain, with no change in behaviour.

In `HandlePopupButton`, the code instantiates `scrollButtonPrefab` into a local named `popupHeaderVisuals`. It parents it under `scrollItemsContainer`, copies the prefab's scale, activates it, sets `IsEven` from `currentButtons`, assigns `ItemData`, and hooks `OnClicked` to invoke the item's `OnSelected`. The object is a `PopupScrollButtonVisuals`, not a header, so the name misleads anyone who also reads any header-handling code. It looks like the name was copied from elsewhere. I'll rename it to `popupButtonVisuals`. Every use sits in this one method, including inside the delegate that captures `tempItem`, so it is a purely local rename.

The Facebook subclass has the same copied name, so I'll give it a name that matches its item type. I'll also tidy single-letter and `temp` locals in the wordfield, keyboard and letter-scroller scripts. No logic, bounds or conditions change, so existing behaviour tests should still pass. The only real check is that the code compiles and the button click still fires `OnSelected`.